A string published through the Redis client's PublishAsync does not come back as the same text to a SubscribeUnorderedAsync subscriber of string. The message goes out serialized instead of as plain text. Publishing "abc" should deliver exactly "abc", so that string publishers and subscribers work together without surprises.

Today PublishAsync serializes every message through TrySerializeObject and passes the result, messageString, to publisher.PublishAsync. For a string the serialized form probably carries JSON quoting, while SubscribeUnorderedAsync of string probably hands the raw channel text to the handler. So "abc" most likely reaches the subscriber with quotes around it. I could change the subscriber to deserialize strings instead. But that would alter what existing string subscribers see for text published by other clients, and the existing comment in PublishAsync suggests the publisher is where the format gets chosen.

So I will publish the string unchanged when T is string and the message is a non-null string. Every other message still goes out as messageString. A null message keeps its current behaviour: the existing comment says it serializes to the text "null" and is published as that. Serialization still runs first, so its failure path is unchanged. I will extend the comment to say strings are published as is. The test subscribes with SubscribeUnorderedAsync of string, publishes "abc", waits with a timeout, unsubscribes, and asserts the received text equals "abc".